In SignalRService, the computed property that returns the API base URL is named like a private field (a leading underscore), which breaks the naming convention the codebase is cleaning up. Rename it so it reads as a property everywhere it is used. Behaviour must not change.

SignalRService has an expression-bodied property, `_baseUrl => _api.BaseUrl`, that forwards to ApiService. The underscore prefix is the style for backing fields, such as `_quoteHub`, `_tradingHub` and `_api`. That makes this member look like stored state when it is really re-read from `_api` on every access. This probably matters when the URL is built: the hub URLs follow whatever `_api.BaseUrl` holds at that moment, not a value captured earlier. Naming it `BaseUrl` in PascalCase makes that clear. I keep it a private property and do not turn it into a field, because a field would freeze the value at construction time.

The only uses are the two `WithUrl` interpolations, for `/hubs/quotes` and `/hubs/trading`, and both need the new name. The accessor still sits on `SignalRService` and does not clash with `_api.BaseUrl`. Nothing observable changes, so no new test is needed beyond checking that the build succeeds.